When a client is picked for an invoice and that client has addresses but none of them is marked as the default, the invoice's address fields are mishandled instead of being left alone. In that case the invoice should keep its current address values.

When a client is chosen, the code copies NomComercial and NomFiscal onto FilaFactura. It then enters the address block whenever GetEntitatDireccioRows() returns anything, meaning a length greater than zero. Inside, direccioFiscal starts as null and is meant to become the first address marked PerDefecte. If the client has addresses but none is flagged, the block still runs with direccioFiscal left null. That probably either blanks the invoice's address or fails on a null row. The guard checks for a different thing than what the body depends on.

I'll change the guard to ask whether any row has PerDefecte set, using Any. That makes the entry condition match the selection inside. I prefer this to adding a null check further down, because the stated rule is that the invoice keeps its address unless a default exists. I still need to confirm that System.Linq is imported in this file. A test should cover three cases: a client with only non-default addresses leaves the invoice address unchanged, a client with one default address fills it in, and a client with no addresses also leaves it unchanged.